When an enemy is stunned a second time before the first stun runs out, it wakes up at the end of the first stun. The shorter earlier stun cuts the later one short. Each stun should hold the enemy until the latest one has ended.

Today SetStun sets IsShoot to false, parents a stun effect, and starts a BecomeNormal coroutine. After its wait, that coroutine re-enables FollowThePath if one is present, sets IsShoot back to true, and destroys its effect. Nothing tracks whether another stun is still running. So if a second stun lands 0.5 seconds into a 1-second stun, the first coroutine restores shooting and movement at the 1-second mark, even though the second stun should last until 1.5 seconds.

I'll keep a counter, _stunCount. SetStun increments it and each BecomeNormal decrements it. Only when the counter reaches zero are the path and IsShoot restored. Each coroutine still destroys its own effect, so no stun visuals are left behind. I prefer this to stopping the earlier coroutine, because that would leave its effect undestroyed. I also keep the existing behaviour of always re-enabling the path, which holds even for towers. A test should stun twice with overlapping times and check that IsShoot stays false past the first end and becomes true after the second.